After disposing the gesture/pointer handling object, its handlers stay attached to the touch area and keep firing. Any pointer event then reaches a null recognizer and throws NullReferenceException. Once disposed, the object should stop receiving pointer events.

Dispose only sets m_gestureRgr to null. The subscriptions on m_pmiInfo.touchArea for pressed, released, moved, wheel changed, exited, capture lost and canceled all stay in place. So the next pointer event calls into a handler that touches the recognizer. Even the catch path that calls CompleteGesture hits the null and throws NullReferenceException. The touchArea also keeps a reference to the disposed object. I could instead put a null guard at the top of every handler, but that keeps a dead object subscribed and spreads checks across seven handlers. Unsubscribing the same seven handlers in Dispose, before the recognizer is dropped, removes the cause.

The handler names must match the ones used when subscribing. I need to check the constructor so that no handler is missed. Calling Dispose twice is harmless, because removing a handler that is not attached does nothing. A test should dispose the object and then raise or simulate pointer events on the touch area, and check that no exception is thrown and no gesture callback fires.